The internal serial port abstraction is named like the public card reader class, `SerialDevice`, so code that uses both is easy to misread. A frame accessor called `GetChecksum` actually returns the frame kind. Both names should say what the thing really is.

Today the interface that `SerialPortDriver` implements is `ISerialDevice`. It wraps raw port operations, among them `IsOpen`, `Open`, `Write` and disposal. Meanwhile `SerialDevice` in the CardReader namespace is the public, stateful device with a worker thread and a send queue. Inside `SerialDevice`, fields, the factory delegate, the internal constructor, `RunWorker`, `FlushSendQueue`, `CloseAdapter` and `CreateDriver` all carry the `ISerialDevice` type. That makes it hard to tell the adapter from the device that owns it. I am renaming the interface to `ISerialPort` because it mirrors the port it wraps. Every use in `SerialDevice` has to follow, including the injected `Func` used by the internal constructor. Any test doubles that implement the interface probably need updating too.

While here, I am shortening `System.IO.Ports.SerialPort` to `SerialPort` in the driver. That needs a `using System.IO.Ports` directive in that file, which I still need to check. The frame class's `GetChecksum` returns `frameKind`, so it becomes `GetFrameKind`, and its callers must be updated. Behaviour does not change, so a successful compile plus the existing device tests passing through the injected factory is the check.